Several enum declarations in the shared tools namespace carry comments that name their callers by bare numbers, such as "used by 012 (MVBDevice)", "used by 003 (MMIBR185)" and "Namen der Aufrufer (005, 008, 011)". A reader cannot tell what these numbers refer to without outside knowledge, and the numbering adds nothing that the component name does not already say. The comments should name the consuming components directly, for example MVBDevice, MMIBR185, FIS_CLIENT, Zugfunk and GALRAVIO_FIS. The wording should be the same everywhere, so the alias sections are easy to read and search. Behaviour must not change.

In this file, a number of enums in GALRAVIO.EBuLa.Tools have a second block of members after the canonical ones. These are aliases that point back to existing values, such as Alles_i_O = Ausgeschaltet, Aus = KeineLZBFuehrung and W = CE. Some of these blocks also add new numbered members, for example PZB_Uebertragungsausfall = 8 and Nothalt_Aktiv = 4. Each block starts with the comment "// used by 012 (MVBDevice)". The alias blocks exist because a consumer wants its own naming for shared states.

The problem is only in those comments. The number "012" is an opaque identifier that means nothing to someone reading the enum. The name in parentheses is the useful part. The other files in this namespace follow the same pattern: "003 (MMIBR185)" for one Bremsstellung block, and "Namen der Aufrufer (005, 008, 011)" in the mode enum, which gives no names at all. I want each comment to name the consumer directly, so I reduce them to "// used by MVBDevice" and "// used by MMIBR185". In the mode enum I replace the three numbers with FIS_CLIENT, Zugfunk and GALRAVIO_FIS. I have to be careful with the mapping there: 005, 008 and 011 correspond to those names in that order. I should check that against the project before writing it down rather than assume it.

I could have kept the numbers and added a lookup table somewhere, or switched to XML doc comments on each alias. A lookup table keeps the indirection that makes the comments hard to read. Doc comments would be heavier, and they would imply that each alias member gets its own documentation, which is more than the block comment tries to say. A plain rename of the comment text keeps the existing layout and is the smallest change that fixes readability.

There are no real edge cases in behaviour, because comments do not affect compilation. Every enum value, alias assignment and member order stays exactly as it is. This matters because several aliases share numeric values with canonical members, and consumers may serialize or compare by value. I must not accidentally touch any of those assignments while editing next to them. The comment in the mode enum needs the most attention, since it is German ("Namen der Aufrufer"). I keep the German phrasing and only swap the numbers for names.

Beyond this file, the same comment appears in the door and lamp-state enums, in the enums with NONE = NULL and the Zugdaten modes, and in the brake and door-closing enums. All of them should be updated together so no stray "012" remains. Before finishing, I should search the whole project for "used by 0" and for the other caller numbers, so that no numbered reference survives in the files I have not opened yet.

There is nothing for a unit test to pin down, because the behaviour is unchanged. The useful checks are that the project still builds and that the values of the aliased enum members are unchanged. If there are existing serialization or mapping tests for MVBDevice or MMIBR185, they should pass unmodified. A text search for the old numeric prefixes returning nothing is the practical acceptance check.